Several of the shop's buy buttons do nothing, and the prices shown can be stale. The garage does not refresh car prices after every car change, so a card can stay on an old price or status until the panel is reopened. Buying a skin leaves the skin prices unchanged. Buying the next level of nitro, magnet or score multiplier, buying a mission in the mission panel, and buying the box are not handled. All of these should charge the right price in the right currency. They should refuse when the player cannot pay or there is nothing left to buy, update what the screen shows, and save.

Today the car purchase method refreshes the garage prices only when its `refresh` flag is set and the player panel is open. It calls `GetCarPrices` and `ShowCarPrices`, then saves. The car method after `RefundCar`, which ends with `RefreshUnlocks` and `SelectCar`, saves without touching the prices. So a card keeps showing "Selected" or "Owned" wrongly until something else redraws it. The skin method has the same gap: it calls `SelectSkin` and saves, but the skin prices on screen stay as they were. Upgrades, missions and the box have no buy method in `ShopCharacter` at all, even though the price data is here: `nitroLevels`, `magnetLevels`, `multScoreLevels`, `missionPrice` and `box`, along with `Pay`, which returns false when the player lacks the money.

Since two car paths need the same redraw, I'll move the "if the player panel is open, get and show car prices" block into a small `RefreshCarPrices` helper. The first method calls it only when `refresh` is set, and the second calls it every time. The save stays at the end of the first method and is still not tied to the refresh. The skin redraw is needed in one place only, so I'll write `GetSkinPrices` and `ShowSkinPrices` inline, behind the same panel check.

For upgrades, one method takes the name ("Nitro", "Magnet", "MultScore"), so a single button handler covers all three. It works on the selected car. It picks the level table and the stored level for that car, and returns on an unknown name. It refuses when the level is already at or past the table length, which covers a maxed upgrade, or when `Pay` fails. Otherwise it saves level + 1 through the matching `GameData` setter, writes to disk, and asks the GUI to update that upgrade's bars and the item costs.

For missions, the button's row index is offset by `GetFirstMissionInGroup`. It is refused if all missions are done, if that mission is already done, or if the player cannot pay the coin price. Marking it done needs `Missions` to expose a completion method that also reports whether the group is now finished and moves the group on. That means pulling the group-done loop in `Missions` into a shared check. When the group finishes, I start the GUI's `ChangeMissionGroup` coroutine on the GUIController instance. Otherwise I just call `UpdateMissions`. The box is simpler: pay, then open the reward panel with the box reward type.

Tests should cover these cases. A refused car keeps its price text and the selection. A bought skin shows as Selected, the old one as Owned, and the coin total drops. Two nitro buys give three bars, the next price and the remaining coins, while a maxed magnet stays at its level. A box the player cannot afford opens no reward panel. A mission buy is refused when short, and once paid it finishes the last group.